The grid settings view model is cluttered with casts of its storage object to GridStorage, written both as direct casts and as "as" casts, at every place it touches Columns, PeriodIsSet, StartPeriod or EndPeriod. Elsewhere the same storage members are read with no cast at all, so the code is inconsistent and harder to read than it needs to be. I want this tidied up with no change in behaviour. Column settings should still be saved and restored, and the default reporting period should still be worked out as before.

The constructor gets the storage from GetStorageVal, passing a typed null GridStorage as the default, and keeps it in this.storage. After that the code casts the field back to GridStorage before reading Columns and PeriodIsSet, and again before assigning StartPeriod and EndPeriod. Columns_CollectionChanged uses "storage as GridStorage" twice. Yet the line that reads this.storage.StartPeriod.Value and EndPeriod.Value already does so without a cast. That tells me the field's static type probably already exposes these members, so the casts add noise and nothing else. I still need to check the field declaration to be sure.

If the field is already typed as GridStorage, I can simply drop the casts. A null storage then fails with a NullReferenceException at the same points as before. The "as" form hid a possible type mismatch behind a null, and that case cannot happen once the type is fixed. I could instead keep one cast in a local variable, but that would still leave two ways of referring to the same object. In the same spirit, I can inline the temporary rates1 variable in the two GetRatesList overloads of the rate view model.

Nothing here should change runtime behaviour, so the tests should pin down the existing results. Reordering or adding columns must still rebuild storage.Columns from the view models' models. When PeriodIsSet is true, the saved start and end dates are reused. Otherwise the period defaults to the whole current month, for example 1 to 29 February 2024, with both dates at midnight, and is written back to storage.